The event synchronisation code and the contact-filter settings control are full of redundant conversions. String values such as exception messages, reader error messages and even a string literal get `.ToString()` appended. Values that are already integers are passed through `Convert.ToInt32`, and the availability value is cast twice before it is stored as a byte. This noise makes the error-reporting paths harder to read, and a null reader error message can throw while an error is being reported. I want these conversions removed with no change to the messages sent, the values stored or the checkbox states.

The methods that fetch, add, modify and delete agenda events, and the user lookup, all report failures through `SendError` with a code such as E0004, E0005, E0011, E0020, E0026, E0028 through E0032, and E00XX. Each builds a French message by concatenating a fixed prefix with a detail string. That detail is `ex.Message.ToString()`, a reader's `ErrorMsg.ToString()`, or in the E0004 case a literal string with `.ToString()` on it. `ex.Message` is already a string, and `ErrorMsg` is probably a string too, so the call adds nothing except a dereference.

That dereference is the one behavioural point here. If a reader's `ErrorMsg` were ever null, `.ToString()` would throw a NullReferenceException inside the error path itself. That would hide the original failure and skip the `return false` after the rollback. Plain string concatenation treats null as empty, so dropping the call makes these paths more robust. When the value is non-null, the message text stays identical. I will drop `.ToString()` everywhere and leave the prefixes, error codes and the `false` argument as they are.

The same idea covers the numeric conversions. In the agenda delete loop, `iIdAgenda` is declared `Int32` from `GetInt32(0)`, so wrapping it in `Convert.ToInt32` before passing it to `Trace_Logical_Remove` is a no-op. In the recurrence parsing, `Fjours` is seeded from `Convert.ToInt32(newRecur.Flags_jour_sem)`. This only stays valid if `Flags_jour_sem` is already an int, which I should confirm on the recurrence type before relying on it. The `foreach` over `SemJours` that follows keeps adding day bits onto that seed, and its comment about duplicate days being double-counted concerns `+` versus `|`, which I am not touching. In the settings user control, `ichaine` is built from `_oConfigReflexClient.Contact` with `Convert.ToInt32`. If `Contact` is an int, the direct assignment is equivalent, and the bit tests against 128, 64, 32 and so on read the same value.

The availability mapping casts `p_Evenement.Disponibilite` to `eEventStatus` and then to `byte` before assigning `id_disponibilite`. `Disponibilite` is probably already `eEventStatus`, or at least a type whose direct byte cast gives the same number, so the intermediate enum cast is redundant. I need to check the declared type. If it were some wider integral type, casting through the enum could matter for the enum's underlying size, but a truncation to byte ends the same either way. I could keep explicit conversions for documentation, but they mislead readers into thinking a type change happens, so removing them is clearer.

Nothing else should need to change. All of this is local to expressions whose types are already settled, and no signatures move. If any of the assumed types turns out different, for example `Flags_jour_sem` stored as a string or long, the compiler will reject the direct assignment. In that case I keep the conversion for that one site rather than forcing it.

A test should confirm that each `SendError` path still produces exactly the same message for a known exception or reader error. It should also confirm that a reader with a null `ErrorMsg` now reports a message instead of throwing. Beyond that, a test should show that `id_disponibilite` gets the same byte for every availability value, that a recurrence like MO and WE still yields 10, and that a `Contact` value such as 12 still checks only Prospects and Clients.